On the home panel, tapping the Bluetooth settings button should open the BLE settings scene, which is named "BleSetting". The home-screen navigation test must expect that same scene name. Both the button and the test need to agree on that scene, so the real BLE settings screen opens and gets checked.

Today OnBleSettingClick on the home panel calls GM.PM.LoadScene with Conster.SceneName.BleSetup. The navigation test in AccountSocialTests taps Panel_Home.OnBleSettingClick and waits for the active scene to be named "BleSetup". The scene the button is meant to open is named "BleSetting", so the handler and the test both need to change. I'll make the handler load "BleSetting" directly by name. I haven't checked what the Conster constant holds or who else uses it, so I'll leave it alone for now and look at it later instead of changing it blind.

In the test, only the third tuple in the foreach needs to change, to ("OnBleSettingClick", "BleSetting"). The MyData and BlockKing entries stay as they are. The loop already waits for SceneManager.GetActiveScene().name to equal the expected name and then asserts it. So the test pins down that tapping the BLE button lands on "BleSetting". "BleSetting" probably also has to be in the build settings for the load to succeed.